When several sub-page loaders register for the shared sub-page-loaded callback, the first one that matches clears the whole callback, so the other loaders never receive their pages. A loader that is destroyed also stays registered. Each loader should remove only its own registration, both once it has handled its page and when it is destroyed.

Right now Start adds an anonymous lambda to the OnSubPageLoaded event. When the hash ID matches and content is non-null, it wires up content.onPageOpened to set m_hubPage.ActiveSubPage, then sets OnSubPageLoaded to null. That wipes every subscriber, so any other loader waiting for a different sub page loses its handler. An anonymous lambda can't be unsubscribed by itself, so I'll store it in a field, m_onSubPageLoaded. Inside the handler I unsubscribe only that field, and after building it I subscribe with +=. The lambda reads the field only when it runs, after the assignment, so it refers to itself correctly.

The "only once" behaviour stays, but it now applies per loader. I also add OnDestroy to unsubscribe. That stops a destroyed loader's handler from running against destroyed m_hubPage references. Removing a handler that was already removed, or that is null because Start never ran, should be harmless for a C# delegate. A test should register two loaders for different sub pages, fire the event for one, and check that the other still gets its page. It should also check that destroying a loader removes its handler.